Message classes disagree on what to call the attribute kind that marks a field as a data member. Some answer to one name and others to a different name, though they all return the same data-member attribute. A caller that asks every class for this attribute gets it from some fields and null from others, depending only on which spelling that class happens to use. Every message class, including this one, should answer the data-member query under one shared name, so that generic serialization code can find every data member the same way.

This file answers per-field attribute lookups. Each branch matches a `fieldId` and then switches on `attributeName`. Depending on the field, it returns a fresh `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form` set to `Unqualified` (one of them named "rules"), or a `ListAttribute` carrying a "CVModelsMsg." type name. Every one of these fields also returns a new `XmlManagedMsg.IMWSDataMember` when asked for `IMWS_SERIALIZABLE`. Any other attribute name falls to `default` and returns null.

The problem is the key, not the value. Other message classes return the same `IMWSDataMember` under `AttributeEnum.Field`, and this class uses `IMWS_SERIALIZABLE`. A caller walking all fields of all messages to collect data members has to pass one enum value. Whichever it picks, the classes keyed on the other spelling reach `default` and return null, so their fields look like they are not data members at all. Generic code should not need to know which spelling a given class uses.

I'm settling on a single name, `DataMember`, and rekeying every data-member case to it, both here and in the classes that currently use `Field`. I considered keeping the old names as aliases of the same underlying value in the enum. I don't want that, because the mismatch would just stay hidden in the generated classes. A switch that lists two labels with the same value would also fail to compile as a duplicate case. One name means callers and every generator output end up on the same spelling. Any remaining use of `IMWS_SERIALIZABLE` or `Field` will fail to compile, which is how I expect to find the stragglers. Those call sites, and whether the old members should be dropped from the enum, still need a look across the project.

This file spells its other keys `XML_ATTRIBUTE`, `XML_ELEMENT` and `XML_LIST`, while the neighbouring classes use `XmlAttribute`, `XmlElement` and `List`. I'm only touching the data-member case in this pass. I still need to confirm that the enum resolves those upper-case names, otherwise this file won't build. The related cleanup elsewhere, describing `defenderScanType` with `PrimitiveType.Enum` rather than `CLASS`, belongs to the same alignment. It does not touch this file. The comments about the `ListAttribute` type-name mismatch and the attribute-versus-element split are separate issues that I'm not addressing here.

Behaviour should otherwise stay identical. Each branch still returns a new instance per call, and the XML attribute, element and list cases keep their current arguments. Anything unrecognised still returns null. The string fields at 1719860 and its neighbour still answer only the attribute form, so asking them for `XML_ELEMENT` keeps returning null, as the comment there says. The order of the case labels doesn't matter, since each one returns and nothing falls through.

A test should iterate over the field ids in this class: 1719860, 13195104, 1479829, 14483979, 1242059, 7028259 and 8210679, plus the list field near the `Association` entry. For each, asking for `DataMember` should return an `IMWSDataMember`. The test should also confirm that the existing attribute answers are unchanged. That means the `Unqualified` element form, the "rules" element name on 8210679, the "CVModelsMsg." list type names, and null for a mismatched kind such as asking an attribute-only field for `XML_ELEMENT`. Running the same `DataMember` check against a class that previously used `Field` would show that both families now answer the same query.